Opening a recording from the replay menu does not play it as a flight. Players should be able to pick a saved session, watch it fly again on the game page with the replay controls over the flight, and leave the game page cleanly afterward.

Right now GamePage's initialization sets up its UI, subscribes to the SystemMessaging events and creates the HUD, but it knows only live flights. Elsewhere the replay menu now opens the chosen file, Session.Replay connects the world to the recording and sets CloudService.ReplayMode, and the same multiplayer game page is opened. That page has nothing to drive or show the replay. So when ReplayMode is set during initialization, I create a LiveReplayPage sized to the page's Bounds and add it through UIManager, so it sits over the HUD's touch area. I prefer adding it from here, next to the flight it controls, over a separate page route, because the flight view must stay underneath.

Teardown mirrors this. Next to hud2.Dispose I remove the replay page from UIManager and dispose it, guarded by a null check because live sessions never create one. EndFlight clears ReplayMode and disconnects. A test should confirm that the replay page appears only in replay mode and that leaving the page removes it.